The class path lookup code in ClassPathProcessor still keeps its jar file and directory entries in untyped object lists. That forces casts back to String wherever entries are read. LoadSystemJars also carries leftover locals that are never used. We want this code strongly typed and free of dead variables, without changing how class locations are resolved, so it is easier to read and the compiler catches misuse.

Right now jarFiles and directories are declared as List<object>. In the lookup loops each entry is cast back with (String)directories[k] and (String)jarFiles[k] before being passed to IsFileContainedByDir and IsFileContainedByZip. Both collections only ever hold path strings, so the object element type buys nothing. It hides the real contract and would let a wrong type be added silently, with the failure only showing up at runtime as a cast exception. Changing both to List<string> lets the casts go away and moves that check to compile time. In LoadSystemJars, file_names and k are declared and never used. The loop iterates dir.List(new SysJarFilter()) directly, so I can drop both.

Behaviour should not change. The loops still index by k up to Count, and they still check directories before jar files. I should still look at every place that adds to these lists, to confirm each one already passes a string, since any non-string add would now fail to compile. A test only needs to pin down that lookup still returns the same container path for a class that lives in a directory and for one inside a jar.